The SaveToFile sequence of the UploadDownloadManager does not build or run: its dispatch calls an implementation method name that does not match the one the body is defined under. Saving to file should work again, with the function client and request ID still passed through.

The dispatcher for Sequence_SaveToFile casts parameters[0] to IFunctionExecutionClient and parameters[1] to Int32, then calls Sequence_SaveToFile_Impl_5a6b1d91. The comment above it warns that this order must match what Sequence_SaveToFile passes to CoRoutine.ExecuteSequence. The method with the hex suffix is probably not defined. The body is probably defined as plain Sequence_SaveToFile_Impl, so the call cannot resolve. Other sequences, such as Sequence_ShutDown_Impl_3f0d51a2 and Sequence_Initialize_Impl_c17bcec8, do carry suffixes, and what those suffixes mean is unclear.

I could rename the body to carry the suffix so it matches its siblings. That would touch the body's definition and any other callers, though. Pointing this one call at the existing name is the smaller fix. I keep the casts and parameter order exactly as they are, so the comment's contract still holds. I still need to check that Sequence_SaveToFile_Impl takes a SequenceContext, the client and an Int32, in that order. A test should run the SaveToFile sequence and confirm the body receives the same client and request ID.